When a worker process fails to start, the exception escapes and aborts the whole run instead of that attempt being recorded as a fault, as other worker failures are. A failed start should end only that attempt, with its pipes released, so the run can carry on.

Today the catch around the worker launch disposes `pipeClient`, sets it to null, calls `Terminate()` and rethrows. The rethrow is the problem: a start failure escapes the attempt, while a worker that starts and then misbehaves is handled as an ordinary fault. I drop both the `Terminate()` call and the rethrow. The catch still releases the pipe client and nulls it, and the attempt continues. With no worker running, no reply arrives, so the existing fault path should count the attempt and end it through `Terminate` further down. That means one cleanup route instead of two, and `Terminate` probably is not called twice.

The edge case is the wait at the end. With `pipeClient` null, the old code fell into the `else` branch and called `server.WaitForExit()`. But `server` is only created in the in-process branch, so here it would be null. I guard that with `server != null`.

A test should make the launch throw and check three things: the run does not throw, the attempt is counted as a fault, and no null dereference occurs at the wait.